The doc comments in LedgerBalanceCalculator describe balances and movements as coming from "approved" vouchers. The rest of the reporting work speaks of vouchers being posted, so the calculator's documentation reads as if it followed a different rule from the one the reports describe. Someone reading the trial balance or stock report code could wonder whether approval is a separate gate. The comments should describe the vouchers that count toward opening-plus-movement balances in the same posting language. That keeps the reports' documented behaviour consistent. No change to calculated figures is wanted.

LedgerBalanceCalculator computes a ledger's debit and credit as opening plus movement. Six places in the file describe those movements as coming from "approved" vouchers. They are the class summary, the summary of GetFinancialYearReferenceDateAsync, the comment about the nullable cast on Max, the summary of GetClosingBalancesAsync with the comment above its movement query, and the summary of GetMovementTotalsAsync. The same comments say that opening-balance and memorandum vouchers never count as movements. That exclusion is still correct and stays as it is.

The need comes from the surrounding work. The trial balance handler is being reworked so that its difference line also absorbs a closing imbalance from an inventory-valued Stock in Hand line. New tests drive purchases, sales and sales returns through the commands and then check the trial balance and the stock movement report. All of that is framed in terms of posting. The calculator feeds those reports, so its comments should use the same word. "Approved" suggests an extra approval state that readers would go looking for.

I am only rewording comments. I am not touching the predicate in GetMovementTotalsAsync or in GetFinancialYearReferenceDateAsync. Before I call the wording right, I still need to read those Where clauses. I want to confirm that the status they filter on is the one the codebase calls posted. If the filter turns out to mean something else, then the comments should describe that condition, not just swap one word for another. I am also leaving the inactive-ledger rule and the handling of the null fromDate and toDate window ends alone. The comment about the nullable cast keeps its meaning: an empty set gives null, and that null is how "no posted voucher" is detected.

Since behaviour does not change, this needs no new test of its own. The new stock-report tests already cover the results that depend on this calculator. Those are a trial balance whose totals and transaction columns foot after stock has moved, and stock quantities that add up across a purchase, a sale and a return. It is still worth searching the project for other comments or messages that say "approved" for the same concept, so the terminology ends up consistent.